The chart UI localizes its captions through a mix of differently named helpers. The series context menu calls a.ah.ArabizingFormText. Other forms call GlobalFlags, LookupTable, Common.ArabicSupport or Localization.ArabicText for the same job. This makes it hard to see, and hard to keep consistent, how a caption gets its Arabic text. All of these call sites should go through the single named entry point, FormTextLocalizer.ArabizingFormText. The keys, the ids and the menu behaviour should stay exactly as they are now. Only the route to the localized text should be unified.

The setup routine for the series context menu builds each menu item through SetupMenuItem. It passes a caption from a.ah.ArabizingFormText with a string key and a numeric id, such as "Color" with 1, "Up_Color" with 7, "BarSize" with 10 and "Remove" with 6. That covers the colour submenu, the line size, line style and line shape headers, the volume bar-size items and the lower Properties, Formula_Builder and Remove items. The name a.ah says nothing about what it is. I can't tell from this routine whether it is the same implementation the other forms reach through their own names, so I need to check what each old entry point actually does before I treat them as interchangeable.

The problem is that several differently named routes lead to what is meant to be one operation. The indicator properties form uses a.ah. The edit button uses GlobalFlags. The alerts button uses LookupTable. The restore-default dialog uses Common.ArabicSupport. The split and alignment settings use Localization.ArabicText. Anyone reading or changing localization has to discover each of these. Switching every call to FormTextLocalizer.ArabizingFormText makes the dependency obvious and gives one place to reason about behaviour.

In this routine the work is a straight substitution of the receiver. Every key string and id stays as it is. So do the image, the tag and the handler passed to SetupMenuItem. The line-size items keep their empty captions and boxed int tags, and the line-style items keep their null captions with DashStyle tags. The bar-size items still map thin, regular and wide to Barchart, CandlestickAmerican and Candlestick. I considered adding a file-level alias, as the split and alignment settings files do with ArabicText, but that would bring back exactly the indirection I'm trying to remove. Calling the class by its full name is clearer here. Those two files probably use the alias only to keep their edits small.

The main edge case is the keys themselves. They are not uniform: "Down_color" is lowercase after the underscore, while the other keys are title case. I'm keeping them byte-for-byte, because the lookup probably depends on the exact key or id. The ids in this menu repeat numbers used elsewhere, for example 11 and 13 in the properties form, so they are presumably scoped per form or per table. I should confirm that FormTextLocalizer resolves ids the same way a.ah did. If the new class is keyed differently, every caption here would come out wrong without any error.

Beyond this routine, every remaining caller of the old helpers has to move over too. That includes the rest of the properties form's Stock-specific captions and any menus built elsewhere. Files that needed a using for the old type, like the Tokens import in the alerts control, can drop it. Once nothing references a.ah, GlobalFlags.ArabizingFormText, LookupTable.ArabizingFormText or Common.ArabicSupport.ArabizingFormText, I need to check whether those members should become thin forwards to the new class or be removed.

A test should build this context menu under both English and Arabic settings. It should then check that each item's Text equals what FormTextLocalizer.ArabizingFormText returns for the same key and id, and that this matches what a.ah produced before. It should also confirm the tags survive: the line-size items carry ints 1 and up, the style items carry the DashStyle values, and the bar-size items carry the three StickRenderType values. That way LineSize_Choosed, LineStyle_Choosed and VolBarSize_Choosed keep working.